The WSS deploy client has three faults. When the server is "localhost" and the machine's first address is IPv6, the endpoint URI it builds is malformed. When a service call fails, a later failing channel close can hide the real error, and the channel factory is never closed. RootFile equality throws when a path is null, and RootFile has no matching hash code. All three make deployments fail or give misleading errors.

For "localhost", the server-name property returns the first entry of Dns.GetHostEntry(Dns.GetHostName()).AddressList as a plain string. That string then goes into the endpoint URI. An IPv6 literal has to be bracketed there, so I check AddressFamily against InterNetworkV6 and wrap only that case. I'd rather not filter out IPv6 and pick an IPv4 address, because a host might have only IPv6. The call-wrapping helper creates a channel, invokes the action, and in finally closes the channel unless it is Faulted. If the action threw and the channel is still Opened, Close can throw too and replace the original exception. The factory is also left open. I'll track whether the invoke completed. If it did and the channel isn't faulted, I close both channel and factory. Otherwise I abort both, and the original exception propagates. I'll also drop the stray semicolon after the if block.

RootFile.Equals calls Path.Equals(temp.Path), which throws NullReferenceException when Path is null. Static string.Equals handles nulls. Equals is overridden without GetHashCode, which breaks hashing collections, so I'll add one that XORs the two paths' hash codes, treating null as empty. Tests should pin down the bracketed IPv6 host, that the action's exception surfaces on failure, and that null-path RootFiles compare equal and hash consistently.